Every screen that saves through the Cdw write routines passes a bare 1, 2 or 3 to say insert, update or delete. Callers can't tell what these numbers mean without digging into comments. The mode should be named at each call site so intent is clear and mistakes are harder to make.

In this file, giExtCodeWrite is called three times with literal modes. The call with 1 comes after setting Cde.ExtCodeWrite alone. The calls with 2 and 3 also set Cde.ExtCodeWrtOrg to the original record. Any result other than 1 shows Com.GsErrMessage. Other screens explain the meaning in comments ("Write mode 1 inserts, 2 updates and 3 deletes"), which shows how opaque the numbers are. One screen even casts them with (int)1. I want the named mode constants on Com (cINSERT, cUPDATE, cDELETE) used at every call site, not a local enum per form. The Cdw signatures keep taking the same int, so behaviour doesn't change.

The constants must have exactly the values 1, 2 and 3, because the write routines are probably still keyed on those integers. I need to check that. The same swap applies to every other Cdw.gi*Write caller: memo, tax list, BFN, MMO, tel, trs, key code, menu and jik. Stale comments that cite raw mode numbers need a look too. A test should confirm each constant's value and that insert, update and delete still round-trip through giExtCodeWrite.